The plugin's own helpers don't follow the usual C# naming conventions. In the news patch, the methods that load the news, fetch the feed, fill the primary and secondary items and attach URL listeners start with a lowercase letter. A local there uses snake_case. Other patches have locals with a leading underscore or an initial capital, and generically named ones like `flag` and `format`. I'd like the code to read consistently in standard C# style so it is easier to maintain. Behaviour must stay the same: news loading, translation fixes, title banners, chat timestamps and deck search.

The news patch is a Harmony prefix. It builds a `LoadNewsPatch` handler, assigns the enumerator from its news-loading method to `__result`, and returns false so the game's own `LoadNews` never runs. The handler has five methods in camelCase: `updateNews`, `fetchNewsData`, `updatePrimaryNewsItem`, `updateSecondaryNewsItem` and `addUrlListener`. Everywhere else in the project, and in the game types it touches, members are PascalCase. Inside the HTTP callback, the loop over feed items names its current item `mod_data`. That name is snake_case and also misleading, because the value is one news entry, not mod data. Nothing here is broken. The problem is that the naming is inconsistent and the code reads worse for it.

My plan is to rename each method to PascalCase and give the loop local a descriptive name, `newsItem`. The alternative is to leave the methods alone and fix only the locals, or to add suppressions for the style warnings. Either way the mixed style stays, and anyone reading the patch has to remember which casing each helper uses. A straight rename is the smallest change that removes the problem. It leaves logic, signatures and parameter order untouched.

The renames must reach every call site. The prefix calls the news-loading method on the handler. The fetch method calls itself for the single fallback retry. Both item-update methods call the URL listener helper. The comment inside the loop also names the fetch method, saying it hid every item before sending, so I update that text too and keep it from pointing at a name that no longer exists. The news-loading method is public, so I still need to check that nothing else in the project calls it by its old name, or refers to any of these methods by a string or `nameof`.

The same cleanup applies in the other patches. These are purely local renames and have to stay local. The localization patch and the deck picker patch read private game fields through reflection by their string names, `_localizedData`, `_activeDeckId` and `_activeDeckTile`. Those string literals must stay exactly as they are, because changing them would make `GetField` return null, and the code then throws. Only the variables that hold the `FieldInfo` and the values read from it get new names. The banner code's `TitleIndex` becomes camelCase. The deck search's `flag` becomes `isMatch`. The chat text field's `format` becomes `time`, because it holds the formatted timestamp, not a format string.

One detail needs care. In the deck picker listener, the renamed locals are captured by the lambda and written inside it. I have to rename every use consistently: the reset to zero and null, the first-match check, the assignment and the `SetToggleIsOn` comparison. A missed use would not compile if the old name is gone. I also must not introduce a new local that shadows an old one. The chat timestamp keeps its Polish `HH:mm` branch and the culture `"t"` branch exactly as they are.

There is no new behaviour to test. The main check is that the project compiles, and that no old method or local names remain. After that, a quick in-game check: the news widget still shows the primary and secondary items with correct dates, and the primary and secondary buttons open their links. The deck search still filters tiles and toggles the first match. Chat timestamps render as before, and translation fixes still apply, which confirms the reflected field names still resolve.